Listing a stream's subscribers fails completely if the caller lacks full control over any single follower's feed. A customer who is followed by another user cannot see their subscribers at all. The subscriber list should return every follower, including those the caller cannot otherwise reach.

The loop over subscribers resolves each follower's feed with Backend.Feeds.GetFeedByStream(sub, AccessLevel.FullControl). It then uses only userFeed.FeedId to build the stream URL and the avatar URL. Demanding full control over someone else's feed just to learn its id is the root problem. When a different user follows a customer, the customer has no such access to the follower's feed, so the lookup fails and takes the whole subscribers call down with it. I will call the overload without an access level, because the URL is the only thing read here. I still need to check that this overload returns the feed without an access check and does not simply apply a default level that fails the same way.

I considered skipping the followers the caller cannot reach, but the goal is a complete list, so I reject that. The test should create a customer, have the other user follow that customer's activities stream, and then fetch streams/my/subscribers as the customer. It should assert that the names returned are exactly the other user's stream name.